The property accessors that read and write the terrain engine globals (sun location, EAX use, editor flag, collision and BSP debug drawing, stencil use, step height, minimum movement, terrain, root and current object and entity handles) cast a value that is already an `IntPtr` back to `IntPtr` before marshalling. These identity casts add noise across dozens of near-identical accessors and get flagged as redundant by code analysis. The level-info wrappers have the same pattern. I want the redundant casts gone so the wrappers read cleanly and stop raising warnings, with no change to what any property returns or stores.

Every getter and setter in this wrapper follows the same shape. It declares `IntPtr dPtr` and `IntPtr ptr`, builds `ptr` with `new IntPtr(PR_GetTerrainEngineGlobals())`, then assigns `dPtr = (IntPtr)ptr` before calling `Marshal.PtrToStructure(dPtr, data)`. The getter reads one field off `data`, such as `SunLocation`, `UseEAX`, `IsEditor`, `BSP_StepHeight`, `MinMovement` or `CurrentEntityNode`. The setter assigns `value` to that field and carries on from there. The pattern repeats for every field exposed here.

The problem is narrow. `ptr` is declared as `IntPtr`, so `(IntPtr)ptr` converts a value to its own type. That is an identity conversion. It does nothing at runtime and only adds clutter. Analyzers and IDEs report it as a redundant cast, and because the pattern appears in every accessor, the warnings pile up and hide more useful diagnostics. The fix is to write `dPtr = ptr` in each place.

The code also suggests bigger clean-ups that I am holding back from for now. `ptr` and `dPtr` are always the same value, so one variable would do. The fetch-and-marshal sequence is duplicated in every accessor and could move into a shared helper. Both would be reasonable, but they change more lines per accessor and mix a pure cleanup with restructuring. That makes it harder to confirm that nothing behavioural moved. Keeping this to a one-token change per site means each edit is obviously equivalent, and it leaves room to consolidate later in its own change.

There are no real edge cases. `IntPtr` is a value type and assigning it copies the same pointer value, with or without the cast. The null-pointer case is unaffected: if `PR_GetTerrainEngineGlobals` returns zero, `dPtr` is zero either way and `PtrToStructure` behaves as before. The marshalling call, the field reads and writes, and the returned values all stay exactly as they are. I am not touching the rest of each setter past the field assignment, so whatever it does afterwards stays the same.

The level-info wrapper has the same pattern around `PR_GetLevelInfo()`, in the `BSPOnly`, `TexGen_Settings`, `Terrain_Settings` and `Detail_Settings` accessors. I am applying the same edit there so the two wrappers stay consistent and the analyzer warning is cleared in both. Other interop wrappers in the project probably copy this template too, so I should search for `(IntPtr)ptr` elsewhere and either fix those sites the same way or note them.

Because this is a no-op semantically, a test mainly needs to show that nothing changed. Reading each property from the engine globals should return the same values as before. Setting a property and reading it back should round-trip as before, for example `UseEAX`, `BSP_StepHeight` or `SunLocation`. The level-info properties deserve the same round-trip check. Beyond runtime behaviour, the useful guard is the build itself: if redundant-cast diagnostics are enabled or treated as errors for these files, that stops the pattern from coming back.